When a cylinder is imported from an ELS/ELN file with no electronic product assigned, the cylinders adapter in the ELS import can leave it without C-Options for side A and side B. Code that later reads `COptionsA` or `COptionsB` on such a cylinder then finds nothing there. A cylinder that comes in without an electronic product should still end up with valid C-Options on both sides, all zero, just as an unconfigured cylinder would have. This keeps imports of plain mechanical cylinders working without special handling further on.

In the cylinders adapter, `COptionsA` and `COptionsB` are set for a cylinder only inside the electronic-product handling for each side. Right after each of those blocks comes the `PIDElectronicProductFallback` branch, which only runs for a positive fallback PID that is not 999999999 or 999999998. If the cylinder has no electronic product on a side, and the fallback does not assign options either, the property probably stays null. That is the likely cause: the options are tied to the product, and there is no default when the product is missing.

My fix is to coalesce each side to a fresh `CLIQAPICOptions(new byte[8])` right after the electronic-product block, before the fallback check. I could move the default into the fallback branch or into the Cylinder constructor. The fallback branch only runs under its own conditions, so it would miss the plain case. A constructor default could change behaviour for every other creator of cylinders. Using `??` keeps any options the product block already set and only fills the gap. Eight zero bytes gives a neutral, empty option set. The fallback branch may still overwrite the value, which is fine.

Edge cases: a cylinder with a product on one side only should still get empty options on the other. An update of an existing cylinder that already has options must keep them, and `??` ensures that. I should still check whether the fallback branch expects null to decide anything. It probably doesn't, but it needs a look.

For the test, the cylinder bytes are already written inline in the older-section test: PID 7, marking D-1, version 1.0, no electronic product. I'll move them into a shared `CylinderDoor()` helper so both tests use the same section. The new test parses an `.ELN` file with that section in `FirstImport` mode. It runs `SGUFIELSCylindersAdapter.Update()` with a generic company and a new `CKey`, looks the cylinder up by external ID "7", and asserts that both `COptionsA.COptions` and `COptionsB.COptions` equal eight zero bytes. That pins down both that the options exist and what they contain.